Dragging the ball on the vertical scrollbar doesn't track the cursor. Its position drifts by however far the bar sits from the left edge, so it jumps when grabbed. I want it to follow the mouse vertically wherever the bar is placed on screen, so scrolling feels direct.

While `_BallPressing` is set, the code sets `_ScBall.Y` from three things: the screen height, minus the mouse y (which flips it to a top-down value), minus `_WorldMatrix.m03`. `BallClamp()` then clamps the result. In a Unity `Matrix4x4`, `m03` is the x translation of the world matrix, not the y translation. So the ball is being offset by the bar's horizontal position. That only looks right when the bar's x offset happens to equal its y offset. The fix is to subtract `m13`, the vertical translation, because the ball moves along y. I'm keeping the flip and the clamp as they are. The nearby comment mentions `m03` in its worked example, so I'll change it to `m13`; the arithmetic in the example still holds.

I'll probably also check whether `View_VerticalBar` or sibling bar classes use the same translation component elsewhere, such as in hit-testing. A test should place the bar at clearly different x and y offsets, drag the ball, and check that its Y equals the flipped cursor y minus the bar's vertical offset before clamping. It should also check that positions past either end are still clamped.